Several test classes repeat the same setup by hand. Each one saves and restores the server sites around config tests, deletes the config file kept beside the library, registers a temporary process folder in the registry and then cleans it up, and creates its own HtRes with the g87G did. The copies have drifted. One config test restores hard-coded sites instead of the ones it found, and some assertions are checked twice. I want this shared setup written once, with the tests relying on it, so each test reads as what it checks and cleanup behaves the same everywhere.

CompanyServerTests builds its own static HtRes, declares its own G87 constant for DidAPI.DidEnum.g87G, and calls TestEnv.Local() in its constructor. Other tests need the same HtRes fixture, so I plan to move it into a shared base class, HtResTestBase, and have this class inherit from it. I'll still confirm that the base sets the hosts local the same way, since the constructor that did this goes away.

InitConfigLoadsTheServersFile works out the dconfig.db path itself. In its finally block it deletes that file and then sets WebServerSite, AutoTaskWebServerSite and WinServerSite back to fixed config.example values on ports 8081, 8082 and 1881 before calling TestEnv.Local(). StaticConfigTests does the same job differently: it saves whatever the three sites held before the test and restores those. That drift is the real bug, because the hard-coded values only match as long as nobody changes the defaults. TestEnv already holds what the tests share, so I'm adding a ConfigCache path and a KeepConfig() method there that returns an IDisposable. It records the sites, deletes the cache up front, and on dispose restores the sites, calls Local() and deletes the cache again. The config test then becomes a plain using block. A small side effect is that this test now also starts without a kept config, which it did not do before. I think that is better isolation, not a change in what it checks.

With the cleanup moved, the Assert.StartsWith("#D001#", ...) check on the cached file leaves this test. StaticConfigTests already asserts that a config fetched over the network is kept beside the library. I still need to confirm that the content prefix is covered somewhere, or decide it was only incidental here. The same applies to the GetRes(G87, "官方版") assertion I'm dropping from the CMS test. I need to check that another test pins it before I remove it.

The plugin test, DllInitializationLoadsPluginsFromTheProcessFolder, creates a temp folder, writes the "process" key under SOFTWARE\ZALDATIX\ProcessPlugin with a backslash path, and deletes both in finally. ProcessPathTests does the same thing with a slightly different path form. I'm adding TestEnv.ProcessFolder(out string dir), which creates the folder, registers it with '\' separators the way DllInitialization registers a program, and removes both on dispose. This lets me drop the Microsoft.Win32 imports from both test files. The plugin test used to assert that GetProcessPath returned dir. That assertion belongs to ProcessPathTests, so here I only call GetProcessPath and add a comment explaining that the resolver reads the folder it found last. The list of folders is only used inside the loop, so I'll inline it there. The test's own cleanup of x.dll and of a SysDb folder it created under the startup path stays where it is.

In ProcessPathTests, the first empty-string assertion should sit outside the using block, before anything is registered. The second one inside the block covers the case where the key exists but the manager exe does not. Once the file is written, the test expects dir with backslashes.

After this, the tests should pin down a few things. InitConfig loads the three sites from the servers file. After a config test, the sites and hosts are whatever they were before it, with no dconfig.db left behind. GetProcessPath returns "" both without a key and without the exe, and returns the folder once both exist. In StaticConfigTests I'll also inline the Window helper, since it only joins two numbers with a dash.